The overhead icon refresh for assistants crashes when an assistant in the WorkoutIdle state has no current visitor quest objective. The code assumes such an objective always exists and reads its exercise icon and tier. An idle assistant without an objective should simply show no overhead icon, the same way the ExerciseComplete case already behaves, rather than throwing during the UI update.

In the WorkoutIdle branch I call logic.GetVisitorQuestCurrentObjectiveData(actorId). Then I build an OverheadUIDataCharacter in the Desire state from currObjective.exercise.icon and currObjective.exercise.tier without checking for null. The existing comment says this depends on a WorkoutIdle assistant always having an objective. That invariant evidently does not hold, because a null objective turns into a null reference here and stops the whole icon refresh. The ExerciseComplete branch already guards against a null objective. The icon is cleared earlier in this method, so when there is no objective, doing nothing leaves the assistant with no icon. That is the outcome I want.

The smallest consistent fix is to put the whole body of the branch inside a currObjective != null check. That covers building the data, applying it to iconHolder.instance, resetting the onClick listeners, setting frontIcon, calling actor.SetOverheadUIIcon, and adding the OnOverheadUIClickSelectCharacter listener. I do not want to fall back to some placeholder icon, because that would differ from ExerciseComplete and would show the player a desire they cannot act on. I also keep setting the click listener only in the non-null path, so that no click handler is left on an icon that is not shown. A test should put an assistant in WorkoutIdle with no current objective, check that the refresh finishes without an exception, and check that the assistant has no overhead icon. It should also confirm that the case with an objective still shows the Desire icon with the right tier and the click handler.